When the send-money screen appears, its initial load can raise property changes off the UI thread, and the delivery-method reload behaves inconsistently. Sometimes the reload uses a different "has initial load finished" value from the one that held when it was requested. When the refreshed delivery-method list no longer contains the previously selected cash or bank option, that selection silently becomes empty, and the UI is left with no method chosen. The screen should load on the UI thread. Reloads should use the state at the moment they are requested. A missing previous option should fall back to a sensible default, not null.

Today OnAppearing shows the loading dialog and then calls InitialLoad inside Task.Run. That puts it on a thread-pool thread, and the doc comment admits its property changes can fire from there. The currency setter is one of those property changes. It leads to Call_OnMainUIThreadGetDelivery_Methods, which posts GetDelivery_Methods to the main thread and reads InitialLoadFinished only when the posted delegate runs. The flag can change between posting and running, so the reload may refresh or skip refreshing based on a later state than the caller saw.

I'm switching OnAppearing to Device.BeginInvokeOnMainThread so InitialLoad runs on the UI thread and its notifications go to bindings from the right thread. I'm keeping the post rather than calling InitialLoad directly. That way the loading dialog gets a chance to show before the work starts. In Call_OnMainUIThreadGetDelivery_Methods I'll copy InitialLoadFinished into a local before posting, so the reload uses the value from the moment it was requested. The posting itself stays: callers still arrive from setters and I don't want to assume their thread. Both comments need rewording, since they describe the background-thread behavior. One thing I'm leaving alone: OnAppearing is async void and InitialLoad is not awaited. If InitialLoad is itself async, the posted lambda simply fires it.

In GetDelivery_Methods, when CashOption or BankOption already exists, it is re-matched against the new list by TranTypeId and a trimmed, upper-cased DeliveryMethod. If nothing matches, FirstOrDefault returns null and the selection is lost. I'll chain a fallback. CashOption falls back to the first entry in the list and BankOption to the last entry. That seems to mirror how the null branches pick defaults, though I should confirm those lines use the same ends. After this, an empty list still yields null, which is acceptable. The toggle setter that runs afterwards may reassign these, so the fallback must hand it a valid item.

Tests should cover three things. First, a previous cash or bank option absent from a new list resolves to the first or last entry respectively. Second, a matching option is still preserved. Third, the refresh flag passed to GetDelivery_Methods equals InitialLoadFinished at the time of the call, even if the flag flips before the posted work runs.